The clock card's date line width is tied to a constant named for the clock's time box, and that constant is also reused across many unrelated layouts. Changing the time box size would quietly resize the date line and other parts of the UI. Each layout should keep its own dimensions.

The date string under the clock is drawn into a rectangle starting at clockRect.X + 22, with width clockRect.Width - V3TimeBox. The width is really meant as a 22-pixel inset on both sides, so it should be 44. It only matches because V3TimeBox probably happens to equal 44. The same constant is borrowed elsewhere as a card top, a tidy bar height, tool button sizes, a header hit-test bound, an image width and even a colour channel. None of those uses has anything to do with the time box. One tweak to the clock would ripple through all of them.

I'll write the literal 44 where the meaning is a local margin or size. A new shared name would recreate the same false coupling. I also need to fix the comment that described the three-column card height as "V3TimeBox height". Before relying on this, I should confirm V3TimeBox really is 44, so nothing moves on screen. A rendering check should confirm that the date rectangle width is clockRect.Width - 44 and that the other layouts keep their current pixel sizes.